When an encrypted long or bool preference is read, the code does not read it back the way it was written. A long goes through a string parse, and if that parse fails the result is 0 instead of the default. Reads should match writes so stored values survive.

Right now the long getter, once ObscuredPrefs.HasKey says the key is there, reads the value with GetString and long.TryParse. The comment beside it admits the problem: the fast path and SetLong use the long accessors, so the stored value is probably not a decimal string at all. Even if it were, a failed parse leaves data at 0 and drops defaultValue. The bool getter reads an int and compares it to 1. That only holds up if the bool was saved as an int the same way.

I will read each type back with its own accessor, GetLong and GetBool, passing defaultValue. That keeps each type on one storage format and makes a missing or unreadable value fall back to the default. The notEncrypted DeleteKey branch stays as it is. Bool writes still need a look, in case some older data was stored as an int. A test should write a long and a bool through the setters, read them back, and confirm the values come back whole. The new timer tests, such as dailyRewardTimeLocal through GetLong, depend on this round trip.